Project view models in the UI layer are hard to read: the alias for the shared Common project view model has the same simple name as the type itself, while an API type of that name also exists. Files that touch both need a distinct, clear name for the Common one, with no change in behaviour.

Right now this view model, and ProjectsViewModel too, alias `ProjectViewModel` to BrilaTro.Common.ViewModels.ProjectViewModel. But BrilaTro.API.ProjectViewModel also exists. ProjectsViewModel already has to spell out the API one in full beside the aliased Common one. An alias that simply repeats the type name hides which type is meant at each use. It also relies on the alias winning over whatever a namespace import brings in. As more view models in BrilaTro.UI.ViewModels mix API and Common types, that gets harder to read. I want a distinct alias, CommonProjectViewModel, so every reference says which type it means. I'd rather not drop the alias, since that would leave ProjectViewModel resolving through imports.

In this file the rename touches the base class argument of BaseSelectedViewModel, the `new` in Initialize, and the return type of CreateProjectAsync. ProjectsViewModel gets the same rename in its commands, its base class and the LINQ projections. Any other file using the old alias probably still needs a look.

An alias exists only at compile time, so XAML bindings and runtime types stay the same. The main check is that the solution builds. After that, a project created here should still be a Common ProjectViewModel, and the project list should still show its projects and run its commands as before.